The dialog layout code is littered with redundant casts and throwaway locals. It casts preferredWidth and preferredHeight to float when they are probably already float, and it uses a generically named temporary in the AppleDeviceModelIdentifier singleton getter. This noise makes the sizing logic harder to read. The code should be tidied without changing any layout result or behaviour.

In the background-sizing method, fWidth is taken from txtMsg.preferredWidth through an explicit (float) cast. It is capped at rtfText.sizeDelta.x, and rectBg.sizeDelta is then built from fWidth plus twice fHorizontalOffSet, with a height of preferredHeight plus twice fVericalOffSet, also wrapped in a cast. Text components probably expose these properties as float already, so the casts only add clutter. I'll drop them and keep the same arithmetic and the same cap condition (fWidth > rtfText.sizeDelta.x). In AppleDeviceModelIdentifier's lazy instance getter, I'll rename the local GameObject from obj to go, which is the usual short name for a GameObject. The object name and the AddComponent call stay the same.

Other dialogs have the same pattern, so I'm cleaning them the same way: the panel-height calculation drops its casts, and the update dialog inlines single-use string locals. Nothing should change numerically. A check should confirm that the background size is unchanged for a text wider than the box, where the capped width plus 2 × offset is used, and for a narrow text.